The notification preferences page crashes or misbehaves when the service returns no preferences for a student. Reopening the page also stacks results from the previous load. The page should tolerate missing data, start each load from a clean state, and tell the user plainly when notification settings could not be retrieved, instead of failing.

Right now MakePage shows the loading dialog and, when Globals.StudentList has entries, fetches preferences for each student with GetStudentNotificationPrefernces(...).Result inside a ForEach. It sets V9StudentId on the result straight away, so a null result throws a NullReferenceException. Afterward it calls _notificationPrefs.ElementAt(0) without checking anything, which throws if the collection is empty. Also, _notificationPrefs and the _attendanceList, _disciplineList and _gradebookList strings are never reset, so calling MakePage again probably appends to stale data.

My plan is to clear those fields at the top of MakePage. Inside the per-student lambda I return early on a null result, which skips only that student rather than aborting the whole loop. After the loop I bind to the first entry only when _notificationPrefs.Count > 0. Otherwise I show an alert explaining that notification settings could not be retrieved. I still need to confirm that the loading dialog is hidden on that path. Tests should cover a null result for one student and for all students, plus a repeated load that must not duplicate entries.